On Mono, settings sometimes vanish or come back wrong. This happens when a background service loop reads configuration while the settings dialog is saving it. The registry-backed settings class has to handle concurrent reads and writes from several threads without losing keys. Otherwise saved configuration can silently disappear or revert to defaults.

Today `Read<T>` calls `_registryHelper.GetValue(key)` inside `Log.Swallow` and falls back to `_settingsValueProvider.GetValue(key)` when that returns null. `Write` either deletes the value when it is null or converts it to an invariant string (TimeSpan uses "c") and calls `SetValue`. Nothing coordinates these calls. The service loops read on their own threads while the dialog writes on another. Mono's registry is file-backed, and when one key is opened and closed on two threads at once it can lose the key. So the fix is to serialize every registry access through a single static lock object. It has to be static and not per-instance, because separate instances probably share the same underlying store.

In `Read` I only hold the lock around the registry call. The fallback provider and the conversion don't touch the registry, so keeping them outside keeps contention low. In `Write` the whole body goes under the lock, both the delete and the set, and the early return for null stays inside it. A single global lock rather than per-key locks is simpler. The problem is in the file backing, not tied to one key, and settings access is infrequent. Read's swallowing behaviour and Write's error propagation stay as they are. A test should hammer `Read` and `Write` on the same key from several threads and assert that the last written value survives and no read returns the default unexpectedly.